The ECO form no longer builds against the shared list and file helpers: its calls to `WriteFileList` and `LoadPrefixtoList` don't match what those helpers now expect. The catalog-update path should compile again. It must write each changed catalog file and load prefix files exactly as before, so ECO propagation keeps updating categories correctly.

In the catalog-update routine, `WriteFileList(p, frmNull.lstFileSorted)` rewrites a file once a line holding the old key is found. `LoadPrefixtoList(key, frmNull.lstFileSorted)` fills the sorted list from a prefix file, and the loop then walks it from index 0 to Count-1. Both calls pass two arguments. The helpers probably now take a third flag, which I still need to confirm in their definitions. For `WriteFileList`, I'll pass False so the file is written the way the code already assumes: the whole sorted list, with the new key added at most once. The save paths elsewhere in `frmECO` get the same False. For `LoadPrefixtoList` I'll pass True. That flag probably resets the list, which I still have to check against the helper. It matters because the loop that follows has to see only the prefix file's entries.

Other names this code base uses also have to resolve: the ECO type aliases, `vbRed`, and the `PDM.D` enum. A test should check three things. A changed catalog file is rewritten with the new key appearing once. Unchanged files are not listed in `lstUpdtCat`. A prefix file loads without leftover entries from earlier files.